Several names in the singletons are misleading or misspelled, which makes the code harder to read and search. The cashier field is spelled "currentCahsier", a per-tariff turnover list is called "promerPoTarifama", and the CSV export query builds its SQL from locals named tipRacuna2 and tipTransakcije2. Those locals sit right next to the integer parameters tipRacuna and tipTransakcije and are easy to confuse with them. I want these names corrected and made descriptive across the code and the tests. Nothing that is exported, printed or queried should change.

In the export method, two strings, tipRacuna2 and tipTransakcije2, are declared and set to empty strings. They are then passed as out arguments to GetTip. The empty initial values are dead, because GetTip must assign every out parameter before it returns. The "2" suffix says nothing about what the strings hold. What they actually hold is the text stored in z.pfr_vrsta_racuna and z.pfr_vrsta_transakcije. When tipTransakcije != 9, both strings filter the query. In the else branch, where 9 means every transaction type, only the invoice-type string is used.

I will declare the out variables inline in the GetTip call and name them vrstaRacuna and vrstaTransakcije, after the columns they match. I could keep separate declarations and only rename them, but that keeps the useless initialisation and adds three lines for no gain. The file already relies on newer C# forms such as using declarations, so inline out variables should compile without touching the language version. An inline out variable is scoped to the enclosing block, so both branches can still see it. The concatenated SQL text must come out character for character the same. Only the variable names inside it change, and the quoting and the bound @odDatuma/@doDatuma parameters are left as they are.

The wider cleanup has to land together with this. Renaming currentCahsier to currentCashier breaks every reference, so the login lookup, the code that fills in a missing cashier on a request, and the test that sets "Mika" all need updating. I should grep for any remaining old spellings. A test should confirm that the generated query for both the filtered case and the tipTransakcije == 9 case is unchanged. The existing cashier-signing test should still pass once it uses the new field name.